The business page models refer to role names that no longer line up with the role set. BusinessAdministrator and MasterKeySigner are used where the roles are now business admin and group admin. As a result, the admin and group-management checks can't build or decide correctly. Group member lists also need to be replaceable after a group is created, so they can be refreshed.

Right now IsBusinessAdmin on BusinessSummary treats a user as an admin when their role is BusinessRole.BusinessAdministrator or MasterKeyOwner. CanManage on BusinessGroup allows BusinessAdministrator, MasterKeySigner or MasterKeyOwner. The role enum apparently uses BusinessAdmin and GroupAdmin instead. The companion view model is also moving from RequiredPending/NotSet to PendingApproval/ActionRequired. So these checks need to follow the new names.

I'm mapping BusinessAdministrator to BusinessAdmin. MasterKeySigner goes to GroupAdmin, since the group-level manager is who CanManage is meant to add beyond the summary check. I'm updating the doc comment to match, so it says a group admin may also manage the group. The CurrentUserRole summary above CanManage still mentions "signers", and that wording probably needs a look too. The owner still counts in both checks.

I'm also turning Members from init to set. That way code can swap in a fresh member list after loading, not only mutate the existing one.

I need to confirm that every other reference to the old role names in the project is updated. A test should pin down the role matrix. BusinessAdmin and MasterKeyOwner pass IsBusinessAdmin. GroupAdmin passes CanManage but not IsBusinessAdmin. A plain member passes neither.